The connector settings describe ordinary user-editable browse fields with several different edit-mode names: Normal, Default, AllowEditing, EditableValue and Editable. They appear to mean the same thing. The HP Records Manager "Database ID" field and similar fields elsewhere should use one consistent value, so the settings vocabulary is uniform and easier to maintain.

Today the Database ID setting in SettingDefinitions is a text-button browse field. It is registered with ConnectorEditModes.Normal and an empty default, and the user types an ID such as 45, TD or PD into it. Other connectors register equivalent plain fields with Default, AllowEditing, EditableValue or Editable. Those names probably all mean "no special edit behaviour", so I want to settle on ConnectorEditModes.None for them. The SDK Bitness list keeps ReadOnly because it really differs, and password fields elsewhere keep PASSWORD.

I still need to confirm that None gives the same behaviour Normal gave here: a field the user can type into, not one limited to the browse button. The same switch has to be made in the other connectors that use the synonym names. In the MerchantWarrior connector the NONE spelling of the text-box validations and browse buttons should become None. A test should check that Database ID stays editable with an empty default and that SettingDefinitions still returns true.